When the database connection fails while saving constraints, the save loop just reports it and keeps going, then reports success. When an exception is thrown, the connection can stay open. A failed save should stop, leave no connection open, and give false, so callers can trust the result.

Right now Set_Constraints walks the constraint list. For each item where the connection cannot be made, it calls ConnectionFailureSolution and moves on to the next one. At the end it can still return true, even though nothing was written for those items. The summary comment even says the loop goes on. The catch calls WarningSolution and returns false, but it never closes m_sqlConnection. If an exception hits between opening and closing, the connection probably stays open for the next call.

I'll return false right after ConnectionFailureSolution, so one failed connection stops the loop and the method fails. In the catch, I'll close m_sqlConnection before warning. Close on an already closed connection should be harmless, but whether the connection can be null there still needs a look. The sibling save methods have the same shape and need the same two edits. The doc comment needs to say that both failure cases give false. A test should check that a refused connection gives false and stops after the first item, and that an exception leaves the connection closed.